The bot's command handling and channel moderation have little end-to-end coverage. The rank-gated command responses, the on-join pipeline and the join-time moderation modes can regress without anything catching it. That pipeline covers recording the user, greeting by rank, delivering pending botmail and re-banning stored bans. The moderation modes are lockout, client lock, restricted and permitted tag bans, and spambot mode. I want tests that drive a real session through the existing harness and check what users actually see in channel, so that changes to these paths are caught before release.

The existing tests already drive the bot through `BotHarness`. It seeds the database, connects, spawns chat users and waits for exact protocol lines such as the `1004 WHISPER` and `1005 TALK` messages. They cover things like banning, which they check through `Account` status. Command dispatch by rank and channel type, on-join processing and the moderation modes that fire on join have no coverage at this level. I want three new facts that use the same harness, one for each area, so a failure points at a single subsystem.

For commands, I seed bob as an Owner and leave carol unseeded, so she probably gets the default low rank. I check that `@version` is answered both ways: a whisper comes back as a whisper, and a talked command comes back as talk that carol sees. `@time` is different. I send it talked and then whispered, and I wait for the whispered reply. After a few more round trips I assert exactly one "The local time is" across both users' text. Sending the talked one first, and doing the count only after later replies have arrived, makes a stray talked answer very likely to show up before I count. `@who` gives bob the list "xbot, carol, bob", while carol gets "You have insufficient rights.". Finally `@cleardisplay` should empty the display of the "bob whispers" entries.

The on-join fact seeds several things. It blanks the join message for privilege level 10, which is probably the guest level. It adds alice as a Member and queues botmail from bob to carol through `@sendmail`. It also adds dave and sets his status to Banned with reason "cheater". Greetings, botmail-on-join and moderation are turned on. The expectations are that alice is greeted with "Hello alice.", carol gets the botmail header and body as whispers, and dave is banned again with the stored reason. Carol must also be recorded as a Guest with a last-seen time under a minute old. I assert that carol's text has no "Welcome", which pins down that an empty join message does not send a greeting containing "Welcome", though a blank one would still pass.

The moderation fact changes `h.Settings` between joiners instead of building a new harness for each mode. This assumes the bot reads settings live. If it turns out it caches them on connect, I'll need to look at that. The modes run in sequence: lockout at rank 10 kicks eve with the lockout reason. Client lock on CHAT at level 50 with method BAN bans frank. A restricted tag row "spam" with whisper and KICK makes bigspam receive "No spam tags." and then get kicked. With `TagBanRestrictMode` off, the permitted tag "ok" probably lets gok through while harry is banned with "Tag banned.". I assert that no "gok was" line appears before harry's ban, to catch a permitted user being punished.

Spambot mode is enabled through the menu handler using `h.Click`, to match how an operator turns it on. Squelching ivan from the console should then ban him with "Autospam protection.". Each mode is switched off before the next one starts, so an earlier rule cannot explain a later result.

Only this test file changes. The waits should use exact message text and prefixes, so a change in wording or in whisper/talk routing fails clearly. The timeouts follow the existing pattern and allow up to ten seconds for display clearing, since that is asynchronous UI work.